In the win-menu money counter component, the label field is misspelled as "lable", and "startCount" is a misleading name: it holds the value currently shown while counting up, not a starting value. Rename both so the counter logic reads correctly for future maintainers, with no change in behavior.

Right now Start fetches the UILabel into a field called lable and calls Restart, which sets startCount to 0. If deltaCount is 0 while count is not 0, Restart sets deltaCount to 1. Each Update, while count is non-zero and startCount differs from count, it adds deltaCount to startCount, clamps it to count, and writes the integer value into the label. So startCount is really the value being displayed at each step. I rename it to shownCount, and lable becomes label.

Both fields are private, so nothing outside this class can refer to them, and the rename stays inside it. The public fields count and timeDelay keep their names. That matters because renaming serialized public fields would probably drop values already set in the inspector. It is a pure rename, so behavior is unchanged. A check only needs to confirm that the label still counts up from 0 and stops exactly at count.